Several local names in the call-center client say the wrong thing about what they hold, which slows down anyone reading the code. In the Excel import/export helper, ExportToExcel calls its DataTable parameter "listView", and the two Excel-reading methods call their OleDbDataAdapter "myCommand". Other places have the same problem: result codes from service calls are named "ip", a returned area code is named "isLocalYhtid", and a region label is mislabelled. I want these names to match what they actually are. Behaviour, signatures as callers see them, and output must not change. This is a readability cleanup only.

ExportToExcel takes a DataTable, but the parameter is named listView. That suggests a WinForms ListView control, and the name shows up in every row access inside the insert loop: listView.Rows[i]["tm_Name"], ["tm_Mobile"], and so on through ["Tm_Note"]. Someone reading the loop could reasonably think it is walking a UI control. It is not. It walks plain DataRow objects and passes each field to AddValue, which binds parameters on objCmd.

The two methods that read an Excel file have a similar issue. Each builds "SELECT * FROM [Sheet1$]", creates an OleDbDataAdapter, and names it myCommand. In this same file objCmd really is a command whose Parameters are cleared for every row. Calling the adapter "myCommand" as well blurs the difference between a command and an adapter. The adapter's only job here is Fill(myDataSet).

So I'm renaming the parameter to dataTable and both adapters to myAdapter. I thought about making bigger changes, such as looping the column names from a list instead of fifteen near-identical AddValue lines, or merging the two duplicate reader methods. I'm not doing that. Any of it would change structure and risk the column order, and the comment ties that order to headTrue. This change should stay a pure rename, so the header row and the inserted values stay aligned exactly as they are now.

In C#, a parameter name is part of the public surface for callers who use named arguments (listView: ...). Renaming ExportToExcel's parameter would break any caller written that way. I still need to search the project for "listView:" to check. Positional callers are unaffected. The adapter names are locals, so renaming them can't affect anything outside their methods.

The same cleanup applies elsewhere. In the contact editor and the call-record form, the integer returned by AddContact, ModifyContact, ModifyCustomRecord and AddCustomRecord is called ip, which looks like an IP address. It is a result code. It decides success when greater than zero and failure when zero or less. On a successful add, it is also used as the new row's id. I'll rename it iresult everywhere it is set, including the catch blocks that set it to 0, and everywhere it is compared or used. In the socket code, the value returned by GetMobileAreaCode is named isLocalYhtid. It is actually an area code string compared against "0391" and "391", so it becomes areaCode. In the outbound-call form, the #region label above the cursor/PtInRect docking logic gets the correct wording for docking.

There is nothing new to test in terms of behaviour. The project should compile cleanly with no leftover references to the old names. One check is to export a small DataTable and confirm that the sheet's header and row values come out in the same order as before. Another is to read a workbook through both reader methods and confirm the DataSet contents are unchanged. For the forms, a successful add should still insert a row whose id is the service result, and a thrown service call should still show the failure message.